When the gold card reward popup is open, pressing OK a second time before the popup closes credits the day's gold again. A double tap should pay once. Today's reward should be granted only if today has not already been claimed, so players cannot collect extra gold.

Right now OnOkTriggered in GoldCardGetRewardPopupController calls EarnGold with GetRewardAmount unconditionally. Only after that does it call OnRewarded(mCurrentDay). Nothing checks whether the day was already marked, so a repeated OK while the popup is still up pays the reward again. The fix is to credit gold only while DayIsRewarded(mCurrentDay) is false. I keep the sound and the OnRewarded call running as before, so the second tap still plays its sound and re-marks a day that is already marked. Guarding at the credit point, rather than disabling the button or relying on the popup closing, covers any path that reaches OK twice.

The test should open the popup through the main menu's gold card button for a card with day 0 claimed and day 1 missed. It should click OK twice and then press the button again, and assert that gold is exactly one reward (50). It should also check that day 2 is marked, day 1 stays unmarked, no gold card popup is left active, and no exceptions were raised.